Track objects such as items, skill bullets, AI jump points and boost strips work out for themselves who they are touching. Every physics frame they run their own overlap queries, look up every object tagged "Player", and replay enter and exit callbacks. This costs time on every active object each frame. It can also disagree with the engine's real collider contacts, so triggers can fire when the boxes don't truly overlap, or fail to fire when they do. The aim is for these objects to react to players only when the physics engine reports that their trigger colliders meet or separate.

Right now every TriggerObject keeps a `_touchingColliders` list, and its `FixedUpdate` calls `CheckTouchingColliders` each physics step. That routine does four things. It gathers the object's own enabled `Collider2D`s. It calls `Physics2D.OverlapPointAll` at its own position. It walks every GameObject tagged "Player" and tests the player's position against those colliders. Then it compares the result with the previous frame's list and calls `OnTriggerExit2D` and `OnTriggerEnter2D` itself. `Active()` and `OnDisable()` clear the list. It is a hand-made version of the contact tracking Unity already does.

That hand-made version has two problems. The first is cost. Each active object does fresh allocations, a tag search over the scene and several overlap queries every fixed step. With pools full of items and bullets, this grows with objects times players. The second is accuracy. It only ever tests single points: the object's centre against everyone, and each player's centre against the object's colliders. Two boxes whose edges overlap but whose centres are outside each other never register. An object whose centre sits in any collider, even one that isn't a player, does register. So the callbacks don't match what the engine considers a contact. The engine already sends `OnTriggerEnter2D` and `OnTriggerExit2D` to MonoBehaviours on trigger colliders, and the class's own comments already describe those as the entry points. The simplest correct move is to delete the polling, the list and its clearing, and let the engine drive those methods. I'll also update the header comment to say that. I'll drop the `System.Collections.Generic` import, since the list was its only use in the lines I have.

Another option would be to keep the polling but switch to `OverlapCollider` or cast queries so it matches shapes properly. That still keeps the per-frame cost, and it duplicates the engine's work while risking subtle differences around enable and disable timing. I'd rather rely on the built-in messages.

There are edge cases and dependencies to check. Engine trigger messages only arrive when at least one side has a `Rigidbody2D` and at least one of the colliders is marked as a trigger. I still need to confirm that the player objects carry a Rigidbody2D and that every pooled prefab's colliders have `isTrigger` set. I also need to confirm that the layer collision matrix lets those layers interact. Subclasses may override `FixedUpdate` or `OnDisable` and call the base version. I need to search for those overrides, because removing the virtual base methods will break `base.` calls and `override` keywords. `Recycle()` deactivating the object mid-contact used to be handled by the `isActiveAndEnabled` check in the loop. Now the engine simply stops sending messages to an inactive object. Whether an exit message arrives on deactivation depends on Unity's callback settings, so any subclass that counts on an exit-on-recycle callback needs a look.

A test should cover several cases. A player whose collider overlaps an item's collider only at the edges, with neither centre inside the other, should get exactly one enter and one exit. An item whose centre sits inside a non-player collider should not fire. A recycled item that is reactivated should fire enter again on new contact. Each case should produce one callback per contact, not one per frame.